In the level-5 tutorial, dropping a fireball power-up on enemies deals damage, but the tutorial never moves on. The player is left without the next guidance bubble, which should explain what the fireball just did. A successful strike should advance the tutorial to its next step.

DragAttack in PowerUpController takes the drop position. A healing power-up heals the armies in range. Any other power-up calls GameService.AreaDamage with the power-up's attackRange and attackPoint against Constants.allEnemiesLayerMask. Nothing in this method tells the tutorial objective that the strike happened, so the level-5 tutorial stays on its current bubble. After the if/else I will call tObjective.CheckTutorialStatus(), guarded by a null check on tObjective, since outside the tutorial there is probably no objective assigned.

I am putting the call in DragAttack itself, not in the drag-handling code, because this is the one place where the effect is actually applied. That keeps it tied to a real strike. The call runs after either branch, heal or damage, and the objective is probably what decides whether the current step is satisfied. I will also update the doc comment to mention the tutorial step. The play-level test for the fireball should assert that the follow-up "Good shot!" bubble text appears, alongside the existing checks on building damage and power-up count.